When a background job finishes and its TraitmentComplete handler throws, for example because no printer port is configured, the user sees nothing: the error escapes inside the window's callback. Such failures should reach the user in the same error box as unhandled job errors.

Today Traitment runs TraitmentProc on another thread. In the invoked callback it closes the wait window and takes the task's inner exception. It calls TraitmentComplete with a ref flag, and it shows a MessageBox only if an error remains that the handler did not mark as handled. If the handler itself raises, the exception leaves the delegate passed to Invoke. The message box is never reached, so the user is probably never told. That is what happens when printing a preparation on the Eltron with no port: "Aucun port d'imprimante paramétré" never appears.

I wrap the TraitmentComplete call in a try/catch. On an exception, that exception replaces erreur and traitee is forced to false, so the existing display path shows its message. I reset traitee because a handler might set it before throwing. A job error is then overwritten by the handler's error, which I accept because that is the one left unhandled. A UI test should print an Eltron preparation with no port, expect that message, and check that the preparation's status stays unchanged.